The equipment recast panel lets players try to recast gear that has never been evolved, though such gear should show the upgrade button grayed out with "无法重铸". Also, rebuilding the panel leaves stale bonus-attribute entries behind from the previous selection.

The button state check only blocks recasting when the selected buff slot is already at its cap. Slot 0 is capped when `enchantAttr1` is at least 10, and slot 1 when `enchantAttr2` is at least 10. Nothing looks at `evoCount`, so an equipment piece with zero evolutions passes and the button stays active. I want `_equipData.evoCount == 0` as a leading clause in the same condition. That way unevolved gear falls into the existing gray-out branch, which already sets the "无法重铸" label, and I don't need a separate early-return path that could drift from it. Because the clause sits first in the OR chain, the per-slot checks no longer matter when evoCount is zero.

In the cleanup where child objects are destroyed and `_imgSelect` and `_btnSelects` are cleared, `_bonusAttrs` is never cleared. It probably accumulates entries that point at destroyed objects each time the panel is rebuilt, so I clear it alongside the other two. A test should cover three cases: gear with evoCount 0 shows a gray button, gear below the cap with evoCount above 0 stays enabled, and repeated rebuilds don't grow `_bonusAttrs`.